When XMP metadata is read into a cinema image's file info, a missing or unparsable Markbit or Orientation attribute still overwrites the existing tag value, typically with zero. A zero orientation is not meaningful and wipes out marks. Only attributes that are actually found and read should update the tags. Other tags must keep their current values, and a failed read must be reported as a failure, not as success.

Today the routine that copies XMP attributes into cinemaImageFileInfo calls getAttributeOnXMPTag for "spp:Markbit" and "tiff:Orientation" and ignores the EmReturn it gives back. Because attributeValue is an out parameter that getAttributeOnXMPTag must assign, any lookup that fails writes whatever value the getter assigned into TAG_MARKBITS or TAG_ORIENTATION, discarding whatever was there. There is a second fault in a method further down that returns rtn. Its exception handler logs the error and then returns EmReturn.OK. So even if I check the result, a parse exception would still look like success and a default value would get written.

The fix needs both parts. Each setTagValue call should happen only when the getter returns EmReturn.OK, and the catch block should return EmReturn.NG. Using a sentinel value instead of the return code is not an option, because 0 is a valid Markbit. I still need to check whether that catch belongs to getAttributeOnXMPTag, and whether any other callers of the method relied on the old OK-on-exception behaviour. Tests should cover three cases: XMP with neither attribute leaves the preset tags unchanged, malformed attribute text leaves them unchanged, and valid values, including a Markbit of 0, are applied.